The view model in DorlaTor.ViewModel calls its async helpers by vague names, RunAsyncOperation and StartAsyncOperation. Nobody can tell from the call site in the sign-out flow what it does, or what the fire-and-forget refresh does. The helpers should have names that say their purpose, so the code is easier to read and maintain.

In the sign-out path the view model sets IsShaded, IsLoading and LoadingText. It then awaits RunAsyncOperation, updates the taskbar tooltip, and unhooks the service events last. Elsewhere a handler fires StartAsyncOperation on the thread pool through Task.Run and does not wait for it, which the comment describes as a refresh. The names say nothing. From the surrounding flow, the first puts the view model into its signed-out state and the second probably refreshes the public IP. I'll rename them SetSignedOutStateAsync and UpdatePublicIp and leave their bodies, ordering and threading alone.

Renaming is better than adding explanatory comments at each call site because the name travels wherever the method is used. Any other callers or references, including in other files, still need a look so they get the new names too. The change is behaviour-preserving, so existing tests should keep passing. If tests exist, they should keep pinning down that sign-out still awaits the state change before the tooltip update and the unhooking.